The bonus report that decides whether an employee keeps the punctuality and attendance bonuses has no automated check. The shared test employee, Nora Semana, is not set up to receive either bonus, so the report cannot show an amount for her. I want her to receive both bonuses, $100 for punctuality and $200 for attendance. I also want a test that runs the report over Monday alone and over Monday through Friday of the fixture week. The first range should show both amounts. The second should show "No aplica" for both. A regression here affects what employees are paid.

The fixture saves one employee, Nora Semana (number 2001), on a fixed Monday-to-Friday 9:00 schedule with 10 minutes allowed before a late mark and 30 before an absence. Today she is saved without any bonus settings, so she does not receive either bonus. That means the bonus report has nothing to keep or take away for her, and no test looks at it. The week already has known events. Monday's check at 8:55 is on time. An earlier assertion about the payroll export mentions Wednesday's absence and Thursday's permit. The new comment I plan to write also relies on a late arrival on Tuesday, which I should confirm against the check-ins before I trust it.

The smallest way to give the report something to judge is to extend the existing EmpleadoInfo initializer. I set RecibeBonoTemprano and RecibeBonoAsistencia to true, with MontoBonoTemprano 100 and MontoBonoAsistencia 200. I could create a second employee just for this test, but that would mean a second set of check-ins, and the current week already holds the events I need. The catch is that every other test using Empleado now sees an employee with bonuses. The other report assertions should still hold, but I need to re-run the whole class to be sure none of them picks up the bonus amounts.

For the test itself I drive ReporteBonificaciones the same way the other report tests probably do. I open it with the title "Bonificaciones" and false for the second argument. Dialogos is pointed at a temporary .csv path and searches for "Nora Semana". I press BtnCargar to pick her, set DtpFechaInicioAsistencia to Lunes, and set DtpFechaFinAsistencia to Lunes plus the day offset. Then I press TsbVerReporte, check that exactly one page is printed, and press TsbExportarExcel. Reading the exported CSV is more reliable than inspecting the viewer. Other tests probably rely on that export path too.

A theory with two rows covers both outcomes. With an offset of 0 the range is Monday only, and the on-time check should keep "$100.00" and "$200.00". With an offset of 4 the range runs to Friday. It then takes in the late Tuesday and the absent Wednesday, so both lines should read "No aplica". I am deliberately not picking a range that loses only one bonus. Tuesday alone would probably show that, but I would rather first pin the two clear cases.

The assertions match the label text exactly as the report writes it, including the misspelled "Puntutalidad" and the space before each colon. Correcting the spelling in the test would make it fail against the real output. Fixing the label belongs in the report, not here. I match the whole quoted cell pair, label and value, so the test cannot pass on a "No aplica" taken from some other row.

The temporary file gets a Guid in its name, so the two theory cases and parallel runs never share a path. I read the file only after both using blocks have disposed the form and the dialog stub, so the export has finished writing. The check on one page also catches a change that splits the employee across several pages or prints an empty report.